The NOT EXISTS check that excludes occurrences linked through VINCULACIONDET_TPP walks the reference link backwards. Rows are filtered, or kept, against the wrong related occurrence's date range for the given linkage number and date. The link should be followed from the linkage row to the occurrence it references.

Inside the NOT EXISTS subquery, VD1X holds the rows of linkage {Numvinculacion}. It joins VD2X on VD1X.CODOCURRENCIA = VD2X.CODOCURRENCIAREF, which finds rows whose reference points back at VD1X's occurrence. The date window VD2X.FECHAINI to VD2X.FECHAFIN + 1 is then checked against those rows. The intent is probably to check the occurrence that VD1X refers to, so the join direction is reversed. The fix swaps the sides: VD2X.CODOCURRENCIA = VD1X.CODOCURRENCIAREF. That follows VD1X's reference forward to the row for the referenced occurrence. I am keeping the rest of the predicate, including the +1 on FECHAFIN and the BETWEEN bounds, as is.

Edge cases: a VD1X row with a null CODOCURRENCIAREF matches nothing, so it never blocks. Self-references behave the same in either direction. A test should use a linkage whose row references another occurrence whose range covers the date, and expect the outer row to be excluded. A reverse-only reference in the same setup should no longer exclude it.